When an ETA-design position is calculated, its lattice girders never reach the parts list. The list for such positions comes out empty, so the summed totals miss those girders too. Today a calculation result only moves the position's status to finished. After a successful calculation, each position should carry the girders of its calculated arrangement. The parts list should then show per-position rows and summed totals for them, as it already does for other positions. Without this, anyone ordering material from the parts list gets wrong quantities.

In HDBPosition, the CalculationResults setter raises no change event itself; only the status follows. A Nothing result resets the status to Stopped and clears LatticeGirderList. A result whose ErrorID is 0 moves the status to CalculationFinished, and any other result moves it to Error. Only the Nothing branch touches the girder list. So after a successful calculation, LatticeGirderList is still unset, and the parts list has nothing to read. I don't know if some other path, probably CAD, fills the list for non-ETA positions. Either way, a plain ETAD calculation never does.

My fix is to fill the list inside the success branch, since the result arrives there. The result can be an IResults directly, or an IETAMultipleResults. In the second case the girders belong to the static arrangement, so I take StaticResults. If there is no result of either kind, or no Arrangement, or its LatticeGirders is Nothing, I set the list to Nothing rather than failing. I copy the girders into a new List(Of ILatticeGirder) so the position doesn't share the result's collection. I considered filling the list in the calculation service instead, but the setter already owns the status-and-list bookkeeping, and the Nothing branch already clears the list there. The error branch leaves the list as it is. I'm not changing that behaviour.

The test should cover the whole path. It builds two ETAD Pririra positions that differ only in their text and VEd, 600 and 900 kN. It calculates each one, adds it to the root, and then builds the parts list from the manager's positions. It should pin down the per-position rows, with description and combination count per girder length, and the summed totals across both positions. The summed rows check that girders from different positions are merged.